The mSCOA import writes the monthly movement data to the usual big import file, but the subledger side comes out empty. The log even says it is writing the subledger contents to the BigImport file in the SubLedger LastImported directory, yet no such file appears. Subledger (creditor-style) records in the datastring folder should end up in a subledger big import file there, so downstream steps can use them.

In the mSCOA path, SyvoFenImport builds MonthlyMovementsDict and logs "writing SubLedger dictionary contents to BigImport file in SubLedger LastImported directory". It then goes straight on to set IMPORTSTATUS to "Step 5 of 13", so nothing is actually written at that point. The subledger file never gets produced. The fix is to call a writer at exactly that spot, mSCOACreateSubBigImportFile, passing MonthlyMovementsDict and sImportLocation so the output lands under the existing LastImported Subledger folder. I'm keeping it in the same place as the log message rather than moving it to the end of the import. That way the step numbering and the status updates stay meaningful. The 5-second sleep that follows is left as it is.

The test needs a subledger-shaped input alongside the existing A, B and C datastrings. I'll use a Cred.txt line with account B7, period M02 and a run of numeric fields. After the import, script/Datastrings/LastImported Subledger/BigImportFileSubledger.txt must contain the expected row "B7//3||3||||||||||||||||||||||". That pins down which columns get filled and the pipe-separated layout. The existing assertions must still hold: the ImportLine count, the moved A, B and C files, and an empty datastring folder.